In the freewalk script, GoToTargetPos uses the unclear local names `fre` and `taget`, which are hard to read and look misspelled. They should be renamed so the steering logic reads clearly, and the duck's turning behaviour must stay exactly the same.

GoToTargetPos builds two vectors. One is the animator's root forward direction, from rootRotation applied to Vector3.forward. The other is the normalized direction from rootPosition to the target. It then sets the "Direction" float. When the dot product is positive, the target is ahead, and the value is the y component of the cross product. Otherwise it is forced to 1 or -1 by the sign of that y, so a target directly behind still turns the duck. The comment already says this, but the locals `fre` and `taget` hide the meaning, so I'm renaming them to `forward` and `toTarget`.

This is a pure rename inside one method. The two names are local, so nothing outside the method depends on them. The cross-product order stays forward then target, because swapping it would flip the turn sign. DirectionDampTime, Time.deltaTime and the ternary stay as they are. Any test only needs to confirm that the "Direction" values for targets ahead, to the side and behind match the current ones.